Typing a known command with a missing or malformed argument, such as "click" with no name or "wait abc", throws out of the console instead of printing the usage line that unknown commands get. Such mistakes should show the command list and leave the session running.

Right now the line is split into words and dispatched by a switch on w[0]. Only the default branch prints the usage text. Several cases read w[1], w[2] and so on directly and parse numbers. A short command therefore throws IndexOutOfRangeException, and a bad number probably throws FormatException. Neither is caught, so they escape the line handler. After the switch, the handler prints "scene: …" and calls Engine.Frame() whenever a command set Engine.loadedScene.

I'll move the switch into its own Command(w) method and wrap the call in a try. The catch is filtered to IndexOutOfRangeException and FormatException and prints the usage. I won't catch every exception, because other failures are real game errors that should still surface. The default branch then throws FormatException, so the usage string lives in one place. The scene report and Frame() call stay after the try, so they still run when loadedScene is set. A test should check that "click" alone and a non-numeric wait print the usage and do not throw, that an unknown command still prints it, and that valid commands behave as before.